The connector test fixtures do not agree on how they name hardware types. One file uses OutHardwareB, OutHardwareZ, InHardwareSink and InHardwareSinkConsumer. Others use HardwareA, HardwareB and HardwareAB, or A, B, None and AB. The ConnectorHardwareTyp enum has one set of values. The fixtures should all use that set, so the suites build and read the same way. Each stub connector should keep the role its test expects: hardware source, plain consumer, or sink that still needs hardware. The tests should go on checking the same behaviour.

Each stub active connector in this fixture gets a TestHardwareType from ConnectorHardwareTyp. The names it uses are OutHardwareB, OutHardwareZ, InHardwareSink and InHardwareSinkConsumer. The sibling fixtures use other vocabularies: HardwareA, HardwareB and HardwareAB in one, and A, B, None and AB in another. These cannot all match one enum. The enum now probably has just four values: NO_HARDWARE, A_HARDWARE, B_HARDWARE and NEED_HARDWARE. I still need to check its definition before I rely on that. Until the fixtures are brought in line, these test projects probably do not build.

I could rename each old name mechanically to the new name that sounds closest. That would be wrong, because the other fixtures show the old names were not used consistently. There, HardwareA sits on sinks with TestIsSource false and becomes NO_HARDWARE, while HardwareAB sits on sources and becomes A_HARDWARE. So I map by the role each connector plays in its test, not by spelling.

In this file, the sources (TestIsSource true, Has_Source true) that carried OutHardwareB become B_HARDWARE. aConA5 carried OutHardwareZ and hangs off a PassiveDeviceStub, so it becomes A_HARDWARE. The name OutHardwareZ gives no clear hint, so the choice rests on its role as the other hardware-bound source. Sinks such as aConA2, aConA4, aConA6 and aConA8 are connected on the same Net as a source and were InHardwareSinkConsumer. They become NO_HARDWARE, since they take hardware from their net rather than providing or demanding it. The combination connectors aConB1 and aConB4 also carried InHardwareSinkConsumer and become NO_HARDWARE.

The two InHardwareSink connectors become NEED_HARDWARE. aConB2 is unconnected and has Has_Source false. aConB3 is connected on Net 5 with Has_Source true, but its partner on that net is the combination connector aConB4, not a hardware source. So it still marks a sink that has to get hardware across the combination boundary. That matches the other fixture, where the AB sinks stubActiveConnector6 and stubActiveConnector7 become NEED_HARDWARE, one without a source and one with. These two cases are the edges to get right. If I collapsed them into NO_HARDWARE, a test about resolving the missing hardware would have nothing to resolve.

Everything else in the fixtures stays as it is: indices, Ids, nets, BindIndex, ConnectorLink values and the owner chains of ActivePortStub, PassivePortStub, PassiveDeviceStub and IdItemStub. Keeping them keeps the setups comparable. The other fixture files need the same role-based mapping, and any remaining fixtures that still use an old name need the same care. I should search the test projects for each retired name. Code outside the tests that reads ConnectorHardwareTyp probably needs a look too.

The assertions should not move. The tests should still show that a hardware source passes its A or B type to the connectors on its net. They should show that plain consumers stay NO_HARDWARE. And they should show that a NEED_HARDWARE sink behind a combination connector is resolved, or reported, the same way as before. If an expected value changes after the mapping, that means I mapped a role wrongly. It does not mean the assertion should be updated.